The roads listing builds its table by pasting each road's description and road-type description straight into the HTML. Names containing characters such as <, > or & break the table or show the wrong text. They should appear exactly as stored.

Right now the loop over the roads appends raw strings to a StringBuilder. For each road it writes one table row with ViaID, ViaDescripcion, TipoVia.TipoViaID and TipoVia.TipoViaDescripcion in their own cells. The two description fields are free text. Whatever they contain is read by the browser as markup, so an ampersand or angle bracket in a street name corrupts the row. The IDs are probably numeric, so I leave them as they are. I keep the StringBuilder approach rather than moving to a server control. I just pass the two text fields through HttpUtility.HtmlEncode where they are appended, which keeps the change local to those cells.

HtmlEncode returns null for null input, and concatenating that yields an empty cell, the same as today. I still need to confirm that System.Web is already imported in this file so HttpUtility resolves. A test should feed a description containing "<b>", "&" and a quote character and check that the output carries the encoded forms, the text shows literally, and the row structure stays intact.